In the canvas context menu code, the local variables holding the undo and redo menu entries have names that read like actions ("change undo") rather than the menu items they are. This makes the code harder to follow. Rename them clearly, with no change in what the menu does.

When nothing is hit, the menu gets a separator plus undo and redo entries. Each entry comes from `add` with its Japanese label, icon key, shortcut text and handler. Its Enabled state follows whether `undo` or `redo` has any entries, and then it goes into `contextMenu.Items`. The locals are called `changeUndo` and `changeRedo`. Those names sound like operations that modify the undo state, not ToolStripItem references. They also sit right next to the `undo` and `redo` stacks and the `Undo` and `Redo` handlers, so they are easy to confuse. Names like `undoItem` and `redoItem` say plainly that these are menu items.

This is a rename only. The labels, shortcuts, handlers, enable conditions and the order of adding stay exactly as they are. No other file refers to these locals. Whether `add` already inserts the item into the menu, which would make the explicit `Items.Add` calls redundant, is a separate question worth a look later. I am not touching it here. Existing behaviour tests of the context menu should pass unchanged.